Boss abilities with one-shot triggers land in the wrong place. A global ability marked OnSpawn never gets scheduled when the boss starts, and a phase ability marked PhaseEnter never gets scheduled when that phase activates. Meanwhile a PhaseEnter ability on the global list, or an OnSpawn ability inside a phase, does get a slot even though neither trigger fits there. Designers expect spawn abilities to fire at spawn and phase-entry abilities to fire on phase entry. Restoring from a checkpoint has to follow the same rules.

The runtime builds ability slots in two places. Global definitions get slots unless their trigger is BossAbilityTrigger.OnSpawn. Abilities passed to ActivatePhase get slots unless their trigger is PhaseEnter. The comment in the global loop says the same thing. That is backwards. An OnSpawn ability only makes sense in the global set, where the boss first comes alive, and a PhaseEnter ability only makes sense inside a phase. So the code drops exactly the abilities each path exists for and keeps the ones that don't belong. I swap the excluded trigger in each loop. The global path now skips PhaseEnter, ActivatePhase skips OnSpawn, and I rewrite the comment to match.

The checkpoint restore code filters the global definitions and the current phase's Abilities before resolving ordinals. Its comment says the ordinals index the lists left after filtering. Those filters must match the slot-building rules, or saved ordinals point at the wrong definitions. So I swap both restore filters too. I keep the same conditions and don't pull them into a shared helper, because that would touch more than the fix needs. Checkpoints saved under the old rules may now resolve differently wherever a list mixes these triggers; I still need to check whether any such saved data exists.

Tests should cover four cases. A global OnSpawn ability gets a slot due at serverTime plus its non-negative InitialDelaySeconds, while a global PhaseEnter ability gets none. In ActivatePhase, a PhaseEnter ability gets a slot and an OnSpawn one does not. Finally, a checkpoint taken with each trigger mix restores the same slots by ordinal.